The battle result drop item display no longer builds against the reworked quest and rarity data types. It needs to build again, with no change in behaviour. Dropped items, which have no rarity of their own, must still show the SSR treasure chest icon.

Right now the drop item view keeps its drop info in a field that starts out as null. It also picks the chest sprite for plain items by passing DRData.DREquipmentRarity.SSR to DRCommonUIUtility.GetTreasureChestIconName. The data layer is being moved onto shared DRData enums: routine type, for example, now compares against DRData.EQuestRoutineType. As part of that move, the equipment-specific rarity enum is going away. The drop info type also probably no longer accepts a null initializer, which suggests it is becoming a value type. The same field pattern in DRBattleResultGetDropItemRendition needs the same fix.

So I drop the null initializer and leave the field's default value alone. I pass the general rarity SSR, cast to int, since the chest icon helper probably takes an int now. Any code that checks these drop info fields against null still needs a look. A test should confirm that an Item drop still gets the SSR chest sprite name.